In the job-settings upgrade code, the calls that record breaking-change flags pass their boolean as `save:`. That name is misleading: the argument is the value stored for the flag, not a choice about whether to save. `SetMissingValues(vrs, save: false)` reads as "don't save" when it really means "missing flags default to false". Readers misjudge what the upgrade steps do, and the confusion grows as more breaking changes are added. The call sites should say plainly what the boolean means, with no change in upgrade behaviour.

The settings loader first calls `BreakingChanges.SetMissingValues(vrs, save: false)`, which fills in defaults for missing keys so that later steps can index keys like "ppFontName" directly. It then runs each upgrade only while its breaking-change flag is unset. At the end of each upgrade it calls `BreakingChanges.SetValue(vrs, <flag>, save: true)`. This covers FirstPageHeaders, CallerFontFamily, CallerFontFamily2 and OverrideCallers. In every case the boolean is the state written for the flag. "save" hides that: `save: false` looks like it suppresses persistence, and `save: true` looks like a commit rather than "this upgrade is done".

I am renaming the parameter in `BreakingChanges` to `value`. These calls use named arguments, so each one has to change with it or it won't compile. Dropping the names and passing bare `false`/`true` would also compile, but it loses the small amount of self-documentation that made the old name matter. Keeping named arguments with an accurate name is the clearer choice. The values stay exactly as they are: false when filling missing flags, so an old job without a flag still gets upgraded, and true after each upgrade, so reloading an upgraded job leaves user edits alone. The CallerFontFamily2 step still depends on its own flag, so jobs already past the first caller-font upgrade get the three "No" settings reset once.

Other callers of these two methods probably exist elsewhere. Code reading a new flag such as PublishableVerses through the document preferences may sit near a setter that needs the same rename, so I still need to search the project for `save:`. A test should load a settings dictionary without any breaking-change keys and check that each upgrade runs and its flag ends up true. A second load of the result should leave user-edited values such as "ppFirstPageHeaders" untouched.